Saving a Vector3 array through PlayerPrefsX and reading it back does not return the same vectors. Values appear to lose precision on save, and on machines whose locale writes decimals with a comma the read-back can fail or give the wrong numbers, because the parser splits the stored text on commas. Saved positions should round-trip exactly, whatever the player's regional settings, so stored data stays correct on every machine.

The setter builds its string by appending each Vector3 directly, which relies on Vector3.ToString to produce "(x, y, z)". That form is probably rounded to a few decimals, and it is probably formatted with the current culture. parseVector3 removes the parentheses, splits on ',' and calls float.Parse with no culture. Under a culture that uses a comma as the decimal separator, a number such as 1,5 is split into two pieces. That puts the components in the wrong places, and float.Parse reads the remaining text with that same culture. So the problem is both lost precision and culture-dependent formatting on each side.

I want to keep the "(x, y, z)" layout and the '|' separator so the stored format stays the same, and I will write the three components myself with AppendFormat under CultureInfo.InvariantCulture using "R", so the output uses '.' and round-trips exactly. One option would be to change the component separator to something other than a comma, but that would break the existing layout. Pinning both sides to the invariant culture is smaller. parseVector3 then has to pass CultureInfo.InvariantCulture to float.Parse as well, otherwise the reader stays tied to the locale. The leading space after each comma is fine, because float.Parse accepts surrounding whitespace by default. An empty array still returns false before anything is written. A test should save an array with awkward values, such as small fractions, negative numbers and large magnitudes, under a comma-decimal culture like de-DE, read it back, and require exact equality.